In the cart's add-item merge path, the matching existing line is held in a local literally named `var`. It compiles, but it reads as the keyword and is confusing. The name should say what it holds, with behaviour left exactly as it is.

In `Sepet`, when a product is added, the code looks in `Satirlar` for a line with the same `UrunId`, the same `BirimFiyat` and a `SatirIskonto` of zero. If one exists, it increases that line's `Miktar` and returns it. The found line is stored in a local called `var`. C# allows this because `var` is only a contextual keyword, but `var var = ...` followed by `var.Miktar` is hard to read and easy to misread during review. I want to rename it to `mevcut` ("existing"), which describes the matched line and fits the Turkish naming used elsewhere.

This is a rename only. The lookup predicate, the merge rule that keeps discounted or manually priced lines separate, and the return value all stay the same. The printer code is getting similar renames of unclear local helpers. No new test is needed, though existing cart tests should still cover merging an undiscounted same-price line and not merging a discounted one.